The MSAR chart draw routine still reports its failures with the old, inconsistent error vocabulary (Software type, Normal or Moderate severity, PopupErrBox action). The rest of the charting and grid code is moving to one shared set of error categories. MSAR drawing errors should use that same set, so they are classified, ranked and shown to the user the same way as other indicator errors.

The MSAR Draw method has two catch blocks. The inner one, inside the loop, covers bulk detect rects being out of sync. The outer one covers the whole draw. Both build an MTErrorObj with ErrorTypes.Software and Actions.PopupErrBox, but with different severities: Normal in the inner block and Moderate in the outer. Elsewhere, those old values are being folded into a smaller set. Type becomes Error, Normal and Moderate both become Medium, and popup or inform-style actions become ShowToUser. The old members are probably going away, so this file has to follow.

I map both catch blocks to Error, Medium and ShowToUser. That keeps the user-facing popup behaviour and matches how Moderate and Normal are handled in the other files. The two blocks end up with the same severity, which loses the old Normal/Moderate split, but the new scale has no level between Low and Medium. The formatted message with index and dots.Count stays as it is. A test should force each catch path and check that AddError receives Error, Medium and ShowToUser along with that message. Any remaining uses of the old enum names still need a look.